The import-source check for expenses compares against one enum and the matching check for incomes compares against another. The property being tested has a single type, so both checks should test the same "no import" value. This keeps the expense and income saving paths consistent and lets them compile against one definition.

When the expense persistence code builds its SQLite parameters, it adds @IdImport and @ImportKlucz only if wydatek.ZrodloImportowanychDanych differs from ZrodloDanychImportowych.Brak. The income side makes the same comparison against KodyZnaneBanki.Brak. Both property types are probably meant to be the single enum BLL.ImportDanych.ZrodloImportowanychDanych, so these unqualified names are likely stale or the wrong enums. I write the fully qualified name rather than adding a using for BLL.ImportDanych. The enum's name is the same as the property's name, so inside these classes a bare ZrodloImportowanychDanych could be read as the property.

The behaviour should stay the same. Brak still means neither parameter is bound, and any other source binds both, with the id cast to int and the key encoded by KodujTekst. Other references to the old enum names across the DAL and BLL still need a look. A test should save an expense with Brak and one with a real source and check which parameters are present. The same test should be run for incomes.